Two filters in the bank reconciliation view return the wrong rows. The list of unassigned, unsettled transactions also shows fully settled ones whenever their dictionary ID is an empty string. The "amount to" filter on the FK transaction query wrongly keeps or drops foreign-currency transactions, because it checks them against the base amount and not their currency amount. Both lists should show only the transactions that match what the user asked for.

The second condition passed to WpiszTransakcjeFKF for the unassigned-transactions node reads "t.pozostalo <> 0 and ((t.idSlownika) is null) or t.idslownika =''". In SQL, AND binds tighter than OR. So any row with t.idslownika equal to '' passes, even when t.pozostalo is 0. The intent is plainly "still has something remaining, and has no dictionary ID, either null or empty". I will wrap the two idSlownika tests together in their own parentheses. I won't change the first condition about k, p and u. A test should cover a row with pozostalo = 0 and idslownika = '': it must now be excluded. A row with pozostalo <> 0 and idslownika = '' must still appear.

In the dKwotaDo branch, the case expression already tests t.Waluta is null, but both arms return t.Kwota, so the test has no effect. For currency rows, the bound should compare against t.Kwota_w, keeping the sign flip for strona 0. I will change the else arms in WarunekSelectFK only. WarunekNieRozliczoneTransakcje has the same dead case on t.Kwota. Whether it should also use Kwota_w depends on what that query's table holds, so it still needs a look. The matching "amount from" branch probably needs a look as well. A test should take a currency transaction whose Kwota and Kwota_w fall on opposite sides of dKwotaDo and check that it is filtered by Kwota_w.